The UI tests are flaky because they start app work and move on before it finishes. Popping a scan page, exporting, importing, searching, opening a list, sending to the PC and connecting a scanner all keep working in the background after the call returns. The next step, or the next test, then runs against a list still being recounted, a page not yet enabled again, or lines still reloading. Each test step should wait until the work it started has fully ended, so that results are repeatable and no test inherits work left over from another.

Today the scan tests call things like TestApp.Shell.Navigation.PopAsync(), export.Execute(null), import.Execute(null), vm.SearchCommand.Execute(null) and vm.LineItemTappedCommand.Execute(...) and then go straight on. The returned task, or the command's own fire-and-forget work, ends long before the app is done. Popping a scan page sets off a recount of the list. The export only re-enables the page at its very end. The first import reloads the lines after it writes them. None of this is awaited, so whatever comes next races it. That can be an assert on SharedFiles, a second import, the next OpenList, or the teardown of the test.

Some tests work around this with a polled condition on a side effect. ScanPageUi.OpenList waits for the page's title to be non-empty and treats that as "lines loaded". That proxy is wrong for at least one page. The BLE page sets its title before it loads its lines, so a set title does not mean the load is over. Elsewhere a fixed Task.Delay covers auto-connect's writes to the scanner. A sleep is either too long or, on a slow machine, too short. Each proxy has to be tuned to each page, and there is always some trailing work no condition checks for.

So I want one way to say "do this, and come back only when everything it started has ended". I'll use TestApp.RunToEnd(action, what). It runs the action and then probably waits until the app's outstanding background work has drained, with the what label naming the work in the failure message, like WaitUntil's what. I won't add a new WaitUntil condition per call site. The whole point is to stop guessing which side effect comes last. I'll wrap each step that starts work. That covers every PopAsync after OpenList (labelled "the list recounted"), both export runs, the first import before the second sheet is queued, and the search and tap inside OpenList. Because the wrapped tap then covers the lines loading, OpenList can just return TestApp.CurrentPage once it has changed, and the title wait goes away.

I'll keep the existing WaitUntil assertions after each wrapped call, such as the SharedFiles count, the line count and headers.Single().ItemCount == 2. They still state what the test expects. RunToEnd only makes sure nothing is still moving when they're checked. The second export still has to raise the "No Valid" alert with "Count : 51", and SharedFiles must stay single. Running the first export to its end makes that check meaningful rather than lucky.

The same pattern has to reach the other test files that open lists or start long work. That includes the BLE tests' tap, LeavePage and the device selection that connects (which lets the fixed delay go), the HID and camera SendToPC calls, and the localisation test's list tap. Some waits can't be wrapped because the work starts from a popup's OK button. For those, such as the master page edits, the condition should also require the page to be enabled again (IsControlEnable). The subscription test needs the app to start once with its store already set up, so no second sync on start writes after the resume.

For verification, the wrapped steps should fail with their label if the work never ends, not hang silently. Tests run back to back, in any order, should pass without depending on leftover timing. Each scan page kind (HID, BLE, camera) still opens to the right page type, and the recount after leaving still reaches the expected item count.